The VMware settings window is created with no link to the agent manager. When its Edit button opens the vCenter credential dialog, that dialog gets no manager and always opens in modify mode. Edit needs a working manager and the correct add or modify mode.

Right now the MODIFY branch of FormVCenterCredential's constructor builds the settings window with a parameterless FormVMwareSettings(). That window's _agentManager field is never assigned, so its btnEdit_Click creates FormVCenterCredential with a null manager. It also hard-codes Mode.MODIFY. Assigning the field afterwards through a setter would be fragile. I'd rather the settings form take the manager and a mode in its constructor. It becomes FormSettings with its own Mode enum of ADD and MODIFY, and Edit maps that mode onto FormVCenterCredential.Mode. Here I pass agentManager with FormSettings.Mode.MODIFY, since this is the modify path. I keep the field name _formVMwareSettings, so other uses of it in this class still compile.

Every other place that constructs the old form, probably the main window's settings button, has to switch to the new constructor and supply a real manager and mode. The designer's partial class needs the same rename. A test should confirm that the main window's settings button still opens this form. The form's Name stays "FormVMwareSettings" even after the rename. Ideally a test would also check that Edit carries a non-null manager and the mode the form was given.